The loader's loop over child nodes is harder to read than it needs to be: it walks every node, checks each one for being an element, and casts it. Flatten it so only child elements are visited, with the same children, order and error as today.

Right now the loop walks source.ChildNodes and wraps all the work in an is-XmlElement check. Text, whitespace, comments and other non-element nodes are skipped. For each element it throws InvalidOperationException if element is not an ICreateChildren, and otherwise creates the child through CreateChild, recurses into Load with an explicit cast, and adds the child through IParentElement. The extra nesting and the cast add nothing. Selecting with source.SelectNodes("*") returns only child elements, in document order and in any namespace. That lets foreach type each item as XmlElement directly, so both the type check and the cast go away.

Behaviour should not change. Non-element nodes are still ignored, and the exception text stays the same. An element that cannot create children still fails only when it actually has element children, not when it holds only text or comments. A test should load mixed content, with text, comments and elements interleaved, and confirm the same children arrive in order. It should also check that the exception is raised only when a non-creator has an element child.